The level grid's size constants are tangled with things that have nothing to do with grid size. A cop's map piece is derived from the grid width, sprites are placed using the grid height as if it were the 24 px cell size, and the editor brush wraps at a bare number instead of at the first and last pieces. Meanwhile much row-bounds code hard-codes 24 instead of using the height constant. I want grid size, cell pixel size and map-piece identity kept independent, so resizing the grid never silently changes which piece a cop becomes or where things are drawn.

Right now `AddCop` stores `(MapPiece)(levelMap_MAX_X + (imageRef % 5))` in the cell. That works only because `MapPiece.Cop1` happens to share its numeric value with the grid width. The comment on it already admits the coupling: change the width and a cop digit turns into some other piece. The drawing code has the same problem in another form. Every placement in the big switch, including the police station's `startPos` and the final `tmpTex` draw, uses `136 + levelMap_MAX_Y * j` and `72 + levelMap_MAX_Y * i`. It is using the grid height as the 24 px cell step, and that holds only while the height is also 24.

The cause is that one constant is doing three jobs: grid dimension, enum offset and pixel pitch. In the other file the grid height is now used for real bounds. The array allocation, the init loop, the row cutoff when reading a level, and the down-movement checks for cars, cops and the Sunday driver all move from literal 24 to `levelMap_MAX_Y`. Once that is true, `levelMap_MAX_Y` has to mean rows and nothing else, and the draw code must stop borrowing it.

For cops, I write the offset from `MapPiece.Cop1` directly, as `(int)MapPiece.Cop1 + (imageRef % 5)`. That ties the value to the enum member it actually means. A separate lookup table would also work, but it adds machinery the code doesn't need, since the five cop members are probably contiguous after `Cop1` because the draw switch treats them as `Cop1` through `Cop5` in order. I should still check the enum declaration to confirm that.

For positions, I write the pixel step as the literal 24 rather than inventing a new constant. That matches what the nearby comment already describes, cell (2,1) centred at (196,108), and it keeps this change from adding names. Pulling it into a named cell-size constant could come later. For the brush, I compare the enum itself against `MapPiece.None` and `MapPiece.SundayDriver`. Below `None` wraps to `SundayDriver`, and above `SundayDriver` wraps to `None`. This replaces `< 0` and `> 47`, and it relies on `None` being the lowest value and `SundayDriver` the highest. I need to confirm that in the enum, because adding a piece after `SundayDriver` would otherwise make it unreachable. C# enum comparison operators use the underlying values, so the increment to one past `SundayDriver` still trips the upper check.

For edge cases, `imageRef % 5` is negative for a negative `imageRef`, and that would land before `Cop1`. I'm not changing that, but it's worth noting that level digits should be non-negative. The texture naming that adds one to the offset stays as it is. The top-corner drawing in the other file still uses `pieceSize * 42`, and that probably wants the same treatment with `levelMap_MAX_X`. It still needs a look.

A test should pin down several things. Each cop digit should produce `Cop1` through `Cop5` no matter what the width constant is. Decrementing the brush from `None` should give `SundayDriver`, and incrementing past `SundayDriver` should give `None`. Cell (2,1) should still draw centred at (196,108), and the police station should get `startPos` (136 + 24j − 2, 72 + 24i − 12). Finally, with a different `levelMap_MAX_Y`, row bounds should follow it while pixel placement does not move.